When a RenderTextureHelper has to create its own RenderTexture for the camera, that texture is never freed after the component is destroyed. This leaks GPU memory every time such objects are spawned and removed. The component should clean up any texture it created itself. Textures it did not create must be left alone.

Right now, when targetCamera has no target texture, the setup code assigns the result of CreateTexture() straight to targetCamera.targetTexture and keeps no separate handle to it. OnDestroy only removes the ID from the instances registry. The created RenderTexture keeps its GPU allocation until scene unload or asset cleanup, so repeatedly spawning helpers leaks. I can't just release whatever targetCamera.targetTexture is at destroy time, because the existing-texture path deliberately keeps a texture someone else supplied. That one isn't ours to free.

So I'll remember the texture in a private field only when this component creates it. In OnDestroy, if that field is set, I first detach it from the camera. I only do that if the camera still exists and still points at our texture, since another script may have reassigned it. Then I call Release, Destroy and clear the field. A test should check that an owned texture gets destroyed, that an external texture survives, and that destroying the camera first doesn't throw.